Recruitable wingmen do not work in the missions that offer them. They sit inside the first location, so when that location is destroyed behind the player at a jump, they are lost. They also lack the name, recruit flag and slot that the crew code looks for. Mission 10 points at the wrong locations and places its ships in the wrong ones. The shield charger is an empty object. One frigate has no engines to hide or show, and the cutscene corvette is a full AI ship. Recruits should jump on with the player, and these missions should play as written.

Today the shared `CrewShip` helper takes a parent and a free name, and every mission hands it a location, always `m.loc1`. That location is torn down once the player jumps on, so the recruit goes with it, even though the whole point of a recruit is that it joins the crew and stays. The helper also sets only `memberID` on the `CrewMemberBehaviour`. It never marks the ship as a recruit (`recrute`) and never gives the `ShipAI` its `crewMemberID`. The crew code probably reads all of these, along with the "army_Recruit" + slot name, to tell a waiting wingman from any other friendly fighter.

I will narrow the helper. It takes the mission root and the slot and derives the name itself, so no caller can get the name wrong. It parents the ship to the mission object, which outlives its locations, and sets `crewMemberID`, `memberID` and `recrute` together. I could instead keep the location parent and reparent the ship at jump time. That would spread knowledge of recruits into the jump code, while placing them once at build time keeps it in one spot. Both the mission with `sDreadnought` and Mission 10 then pass `go`. Their positions are world positions at build time, and the mission and its locations sit at the origin, so the ships stay where they were.

Mission 10 needs more than that. Its `location` array becomes 100, 200, 202, and the fight moves into `loc2`, the hub 200. The player comes in from 100 along +z, so the frigate and a single-fighter squadron stand on the way in at negative z, turned 180° to face the arrival. The Gravitor stands beyond them at z 1500. The script must be able to make it surrender, not lose it to stray fire, so I build a corvette prefab whose `Hull` is immune and whose `ShipEngine` holds. Both the enemy Gravitor spawner and the friendly one at the same spot use that prefab. The friendly one starts inactive, because the flow probably swaps it in after the surrender. The shot sound moves to `loc2` with the action.

Three smaller gaps close as well. The shield charger becomes a visible cube at z 200 carrying a real `ShieldCharger`. I use its scale of 60 as its reach and give it an inactive "Beam" child, since the component probably switches the beam on while charging. The frigate spawner in the escort mission gets the new `Frigate()` prefab, whose `ey` has engines to toggle. The cutscene corvette no longer needs AI, a hull or a party, only motion. So it becomes a plain piece with a kinematic rigidbody, `FlyForward` and `ShipJumpOut` using the JumpOut effect, which avoids an AI that might steer or fight during the cutscene.

The main edge cases are these. Mission 10 keeps its recruits inactive until the flow shows them, and they must stay inactive even though they no longer sit under a location. Destroying a location must not take a child of the mission root with it. The Gravitor's immunity must not leak into the stock "Ships/Corvette" resource, which is why the prefab is built here rather than by changing the shared one.

A test should build a mission's recruit the way the helper does and check its name, `crewMemberID`, `memberID` and `recrute`. It should confirm that the recruit survives the destruction of the mission's first location and then joins the crew as a wingman. It should also check that kills by that wingman earn crew points, and that losing it is handled. For Mission 10, the Gravitor should take no damage and not move until the surrender.